The routines that turn values into hex strings and then into bytes for the serial port are cluttered. They keep intermediate string arrays nobody reads, call Convert.ToString or ToString on values that are already strings, and in one per-byte write loop rebuild the whole scaled hex string every time through instead of reusing the one already computed. The config packing also has stray double semicolons. Please tidy these paths so they are easier to read and check. The bytes sent to the device, their order and the timing between them must stay exactly the same.

Several methods here share one pattern. They format an integer as hex, pad it to six characters, cut it into two-character pieces, and parse each piece into a byte with Byte.Parse and NumberStyles.HexNumber. Each copy adds its own clutter. The helper that writes a single value fills a three-slot string array, mystr, and parses it into a byte array called test, and it calls str.ToString() on something that is already a string. The method that builds the by array from StrWrite stores every slice in MyStr, which is never used again. In the per-byte write loop, each pass runs value[i] * 74898, formats it, pads it and slices it, all wrapped in an extra Convert.ToString.

None of this is a bug. It just adds noise and extra allocations, and in the loop it repeats work. The plain fix is to parse each substring directly into the target byte and drop the throwaway arrays and redundant conversions. In the single-value helper I also rename test to bytes, since the array is the real payload handed to Spwrite. I also remove the doubled semicolons after the cfg[9] to cfg[12] amplitude lines. They do nothing, but they look like a leftover statement.

In the write loop I want to slice strWrite, which is already in scope, instead of recomputing the expression three times. Before I do that I have to check that strWrite holds exactly what the inline expression produced: the hex of value[i] * 74898, padded to six characters, for the current i. If it were formatted another way or built from a different element, the bytes on the wire would change without any warning. I could write a shared helper that turns a value into three bytes, but the loop deliberately sends one byte per Spwrite with a 2 ms Thread.Sleep between them. Folding that into a helper would hide the pacing, so I leave the loop shape alone and only reuse the string.

The edge cases don't change. PadLeft(6, '0') does not truncate, so a value above 0xFFFFFF still gives a longer string, and only the first six characters are sent. I'm not changing that, since this is meant to keep behaviour as it is. A negative value still formats as a two's-complement hex string, also as before. The by array is still sized from StrWrite.Length / 2, so an odd trailing character is still dropped.

A test should confirm that the bytes are identical before and after for a range of inputs. That means zero, small values, a value that needs padding, the Hex7FFFFF boundary, and a scaled value from the write loop, checking both the byte order and that the per-byte path still makes three separate writes. For the config packing, a known config should produce the same cfg entries and the same final byte array as before.